If configuring the seed fails partway, the main form stays stuck: the ports remain off and the busy counter is never lowered, so the UI acts busy until a restart. After a failure, the ports should come back on and the form should return to a usable state.

OnConfigureSeedClick closes the job and the ports, runs the seed configuration dialog, reloads every settings store, and then reopens the previous job. All of that sits in a try block whose catch is empty. The summary comment states this plainly: an exception is swallowed and the busy counter and port state are left as they were. Since the handler turns the ports off and probably raises busyCount earlier, a throw from the dialog or a reload leaves the form looking busy with its ports disabled.

The fix is to make the catch undo that state: call ApplyPortState(true, true, true) and decrement busyCount. I'm not reopening the job in the catch, because the failure may have come from the reload, and reopening against half-loaded settings risks another throw. The job was saved when it closed, so leaving it closed loses nothing. I'll rewrite the summary to describe this. A test should force a reload to throw, then check that the ports are back on, the busy counter is back to its prior value, and the job is still closed.